When one sound file fails to load, the game should keep running without audio instead of crashing the first time it tries to play a sound. That includes collecting a bonus, killing a sprite, firing and explosions. INFINITE BATTLE should stay playable silently, because a missing or broken asset should not end the session.

In this file, the player-update code calls AppMain.smoothdownup.Play() when a bonus triggers the beam particles. It calls AppMain.beepup.Play() when a sprite returns UPDATE_DIED. Neither call checks for null. If audio loading gives up after a failure and leaves these static sound fields unset, which is probably what happens after "AUDIO NOT LOADED WELL" is printed, then the first kill or bonus throws and the game dies. The fix is a null-conditional Play on each call. That is lighter than wrapping every call site in try/catch or adding a dummy sound object, and it matches what the helpers soundFire, soundExplode and soundSpawn get elsewhere. soundSpawn has to check for null explicitly because it reads Status before playing. I should look for any other direct uses of the sound fields.

A test should hide one sound file, for example bounce1.wav. It should then drive INFINITE BATTLE with fire, mine and bomb input for many frames. It should assert that the output starts with the audio warning, that the battle screen appears, and that the exit code is 0. The test must restore the file afterwards.